In the `mx` method of the finance module, the local array that holds the converted amount from `rumoney` is named `yshenhe`. The name reads like an audit or review field, not money, so the INSERT statement built from its twelve elements is hard to follow. Give it a name that says it holds the amount's parts. Behaviour must not change.

Right now `mx` calls `caiwu.convert(rumoney)` and stores the result in `yshenhe`. It runs each element through `sqlText`, then concatenates elements 0 through 11 into the values list of the insert string `i`, followed by `sqlText(rumoney)` itself. The name `yshenhe` is unclear. It looks like a leftover from a review or audit column. Anyone reading the long string-building lines has to trace back to see that these are pieces of the money amount. I'm renaming it to `money`, which states what it holds and matches the `rumoney` parameter. That is more useful than leaving it and adding a comment.

This is a pure rename inside one method. The indices, the `sqlText` loop, the order of the concatenated fields and the surrounding empty placeholders and trailing `'3'` all stay exactly as they are. The generated SQL should come out byte-for-byte identical. I need to check that no other local in `mx` is already called `money`. The method also declares `culture`, `d`, `e`, `g`, `h` and `i`, and there may be more in parts I haven't reread. If the method or class has a field named `money`, the local would shadow it, so that needs a quick look too. A useful test feeds a known `rumoney` string and checks that the insert text is unchanged.